The building menu icon collection class has a few local variables and a parameter with meaningless names: `apak` for the scroll panel settings, `cheaper` for the icon object returned by `SetProps`, and `viki` for the grid position passed to `SetVector`. Anyone reading or extending the menu code has to work out from context what each one holds. Please rename them so they describe their contents. Behaviour must not change, and `SetVector` has to stay callable exactly as it is today.

The setup code fills a dictionary keyed by `ScrollView.Config` with the NGUI clipping range and passes it to `ScrollView.SetupPanel` together with `GridContainer`. That dictionary is called `apak`. In the icon-setting method, the result of `icon.SetProps(roomName, locked, lvl)` is stored as `cheaper`. If that object is active it is returned; otherwise the method pops a game object from `_grid`. `SetVector` takes a `Vector2 viki`, which it passes straight to `_grid.CloneToGrid` along with `_icon`. None of these names says what the value is, and it is unclear where they came from.

I'll rename them to `panelConfig`, `iconObject` and `cell`. Those names match what the nearby comments already say: the dictionary configures the panel, the object is the icon returned by `SetProps`, and the vector is the grid cell to clone into. Each name is used only inside its own method, so renaming every use in that scope is the whole job. None of the keys, values, conditions or call order changes. One thing needs checking: `viki` is a public method's parameter, so any caller that passes it by name (`viki:`) would stop compiling. Callers that pass it by position are unaffected. I should search the project for named-argument uses before renaming.

No behaviour moves, so no new test is needed. A compile check across the project confirms no caller broke. Any existing menu tests should still show icons placed at the same cells and the same return path depending on whether the icon is active.